This master-maintenance form declares a file-level alias that makes the name ComboBox mean the project's custom ComboBoxEX control. When the code reads it, the casts look like they target the standard Windows Forms combo box, which misleads readers and invites ambiguity with System.Windows.Forms.ComboBox. The form should name the custom control type explicitly wherever it casts its display controls, so the code says what it actually does. Behaviour must not change: the posting flag, department, permission and blood type selections load exactly as before.

The form keeps its display controls in m_dispControl, indexed by the DispCtrl enum. When it loads a record from Master, it casts several entries to ComboBox and sets SelectedValue: LedgerFlg, Department, SecManage and BloodType. Because of the using alias at the top of the file, ComboBox here already means ProcessManagement.Forms.CustomControls.ComboBoxEX, so the runtime type is right. The problem is readability. Anyone reading the casts would assume the stock WinForms control. If the alias is ever dropped while System.Windows.Forms is imported, the casts would probably fail at runtime or bind to a different SelectedValue.

I will remove the alias and write ComboBoxEX at each cast. The CustomControls namespace is already imported, so the short name resolves without qualification. I could fully qualify each cast, but that is just noise when the namespace is already in scope. I could also leave the alias in place, but then the misleading name would remain. Before removing the alias, I need to search the whole file for any other use of ComboBox, such as field declarations, other casts, or event handlers outside these hunks. Those must become ComboBoxEX too, or they will silently start referring to System.Windows.Forms.ComboBox if that namespace is imported, or fail to compile.

Since the resolved type stays the same, a test only needs to confirm that loading a master record still sets SelectedValue on all four combos. It should check that LedgerFlg, DepartmentCode, SecCode and BloodType show up as selected, and that m_DBDepartment still captures DepartmentCode.